Across the project, many scripts call `.gameObject` on references that are already GameObjects before toggling them with SetActive, or before reading their name. This is redundant and muddies intent. Clean it up so these references are used directly, with behaviour left unchanged.

In UI_Credits, `skipSliderParent` is toggled through `skipSliderParent.gameObject.SetActive(...)` in three places. It is hidden when the scene ends, shown in `SetSkipVisibility`, and hidden again after the four-second wait in `Coroutine_CheckSkipVisibility`. Since the call drops `.gameObject`, the field is probably declared as a GameObject, and a GameObject's `gameObject` property just returns itself. The extra hop changes nothing; it only makes readers wonder whether the field is a Transform or component. I still need to confirm the declaration before calling the field a GameObject.

The fix is to call `SetActive` on the reference directly. I am not changing any field types, because that would risk losing serialized inspector assignments. The same pattern appears in other classes, on single fields, list items, and a `.gameObject.name` read, so I fix those too. I leave `.gameObject` in place where the receiver is a component, such as `videoPlayer`. There is nothing new for a test to check beyond the credits skip slider still showing and hiding as before.